The body components only behave well when given one body and a real Point3d. If GeneralBody receives several bodies, the deconstruct/construct round trip does not give one result per body. Each body should be processed on its own. Item outputs such as Id, CenterAxis and Radius should line up with the input bodies. The BoundingBox list output should give one branch per body. ConstructBody's Position should also accept a point typed as text, such as "{1, 2, 3}", as Velocity already accepts "0,1,0". Grasshopper users pass lists and text panels all the time, so both cases need to work.

Today the GeneralBody round-trip test sets a single GHBody on GeneralBody. It then reads single values from DeconstructGeneralBody with One<Line>("CenterAxis") and One<double>("Radius"), and a flat count of 8 from BoundingBox. It also checks the Id, Orientation and TotalHeight of one rebuilt body. Probably the components take their Body and GeneralBody inputs with item or list semantics that do not map cleanly to one solution per body, so a second body either gets dropped or mixed into one flat output. The ConstructBody test also passes Position as a real Point3d. A text point is not exercised, and given how Velocity already takes a string, Position probably fails to cast from text.

I want Grasshopper's normal iteration: one SolveInstance per body. That is better than collecting a list inside the component and returning flat lists, because BoundingBox is itself a list output. With flat lists, two bodies would give 16 corners with no way to tell whose were whose. If each solution handles one body, BoundingBox naturally lands in its own branch per iteration. Id, CenterAxis and Radius then stay parallel to the inputs. ConstructGeneralBody, wired to every deconstruct output, must iterate the same way, so that it rebuilds exactly one RhinoGeneralBody per branch. Its BoundingBox input must be list access so the corners for one body are consumed together as a list.

For Position, I plan to convert with the same Grasshopper conversion path that the other point-like inputs probably already use, so "{1, 2, 3}" parses to a Point3d. I still need to check how Velocity is read and reuse that path, not add a separate parser.

The test should pin down several things. Out("Id") equals {1, 2} in order. CenterAxis at index 1 matches the expected line, and Radius at index 0 is 0.2. The BoundingBox tree has two branches of 8 corners each. The rebuilt bodies come back with Ids 1 and 2, the first has orientation (1,0,0), and the second has a total height of 1.8. This shows both bodies survive the round trip separately. The values come from RhinoDataTests.Body(1) and Body(2), which probably share the same geometry apart from the Id, and that is worth confirming. The ConstructBody test should use the string position and still produce the same deconstructed results.